Pension customers who come to visit their boarded horses sometimes arrive too late in the day. With the walk in from the map's edge and back out, they cannot leave before the day ends. Visits should be scheduled so the customer is gone before day's end, with some margin.

Right now the latest arrival hour for a pension visit is dayEndHour - 1 - 2 * HorseCount. The spawn hour is then drawn with GameTime.Random(9, untilHour). That budget only covers the two hours per horse spent inside the stable, plus one spare hour. It leaves out the walk from the map's edge to the stable and back, which takes about three hours. So a customer drawn near the upper bound is still on the map when the day ends. I'll raise the fixed offset from 1 to 4: three hours for walking plus one hour to spare. I won't change how the time is drawn. The per-horse term stays as it is.

Edge case: with enough horses, untilHour can drop to 9 or below. Then how GameTime.Random behaves with an empty or inverted range matters, and that still needs a look. A test should pin the latest spawn hour for a given HorseCount and check that it never goes below the lower bound of 9.